The auto-fields panel cannot be built from an object. When a field change asks for a full rebuild, and when the panel needs to be laid out again after a resize, there is no way to turn the object's annotated fields, properties and nested classes into editors. The panel should read the object's definitions and file each field into its group, or into a tab page when the field or its class names a tab. It should also honour the prefix, reject, accept and override settings, and rebuild itself on change or on a visibility change so the layout matches the object.

Right now the panel has a reset method and per-kind builders for checks, radios, selects, strings, numbers, custom controls, captions, labels, dummies and separators. Each builder takes the class stack, the group dictionary, the definition, a name, the pending new-row and separator state, the member and the instance. Nothing ever calls them from an object, though. The reset path in the change handler calls an UpdateContent that doesn't fit. The member binding flags in gm are never set, so any member lookup with them would find nothing. The placeholder categoryAvailable passes "[Non assegnato]" and "" where the ClassDefinitionAttribute constructor probably expects numbers, so I'll pass zeros and set the caption through label.

I want one build entry point that takes the object and its scale map and keeps both in go and gp, so that rebuilds on change and resize can call it again. It sets gy for its whole run, in a try/finally, so a resize can't start a rebuild partway through and an exception can't leave the flag stuck. It resets, clears the reject patterns, the tab dictionary gv and the column sizes, and recomputes hq from the width, padding and label position. Then it walks the object. The main class definition, or the one gr holds under its name, is walked like a nested class, but gz decides whether its name goes into the prefix. An object with no class definition just has its members walked.

The walk splits into a class step and a member step. The member step collects fields and properties under gm that carry a DataDefinitionAttribute, or whose type carries a ClassDefinitionAttribute, and orders them by order. OrderBy is stable, so equal orders probably keep declaration order, as long as GetMembers returns members that way. A nested class is entered only if it passes every filter: it is visible, its value is not null, logLength accepts it when that list holds any name, childAddress doesn't reject it, and no pattern in gw matches it. The class step pushes the definition onto its tab's class stack, sets beginRow and separator for the next field, and adds the name to the prefix when useAsNamePrefix allows it.

For a field, the name is the prefix joined with dots, unless noPrefixName is set. A gw match or a hidden answer from the OnVisible check drops the field. A gq override can send it to a different tab. A custom control with no control of its own looks one up in gl by its member type's FullName, and is skipped when there is none. Rather than change every builder to report what it made, I'll measure gn before and after the builder runs. Any new entries go to the tab's field list, and the pending row and separator are cleared only when something was actually built. Tabs come from tabName, or with useAccordion from the group label, and are created on first use with tabLabel and tabIndex.

Layout places the main groups from Padding.Top, then the child controls kept in ha, then a XtraTabControl. It gets one page per tab that has fields, in tab order. Its height is the tallest page plus the gap between its Height and its DisplayRectangle. ListReference runs at the end.

Elsewhere, the change handler's reset path should call this builder. UpdateVisibility should rebuild only when an OnVisible handler (hw) is attached. Enable should reach the tab page through nz. The number builder should read gp by unitType. Tests should check that nested prefixes produce dotted names, that tabs without fields get no page, that order is kept, and that gy is false again after a build that throws.